The label over the main player's model does not show when their weapon is reloading, so the player gets no on-screen sign of it. While a reload skill runs, that label should read the localized "dtp_reload" text. The text should clear on its own once the reload ends.

Right now ModelTopPanel's Refresh builds the label from the net object's fields, adding the guild line when one exists, and then sets the Text. Nothing in it knows about reloading. Something outside the panel has to call in with the reload skill's id, which keeps the name GetWwaponBulletInfo, spelled as the callers expect. The panel stores that id and calls Refresh on NetObjectManager.MainPlayer. Refresh appends "dtp_reload" only when an id is stored and the object is the main player, so labels on other models are left alone.

For clearing, I would rather not depend on a second "reload finished" message. That message could get lost, or the skill could be interrupted. Instead, OnUpdate checks EntityManager.MainPlayer each frame. If the player is gone, or BelongSkill no longer holds for the stored id, the id is reset to 0 and the panel refreshes once. The check is cheap while no reload is tracked. A test should show the text appears after the call, stays while the skill is active, and disappears once the skill ends or the player is null.